In the static setup of TransformAnimationMusicCtrl, a comment above the SetStateName lookup claims that SetStateName and ExitStateName have no managed wrapper in the class and that their pointers are kept only for direct calls. That claim appears not to hold, and it could mislead readers. The comment should go; behaviour must stay the same.

The static initializer resolves a native method pointer for each method through IL2CPP.GetIl2CppMethod, using the class pointer, the method name, the return type and the rendered parameter types. The SetStateName lookup takes an int and, judging by its field name NativeMethodInfoPtr_SetStateName_Public_Void_Int32_AnimatorStateInfo_0, an AnimatorStateInfo. Above it sits a comment saying SetStateName and ExitStateName have no managed wrapper here and that their pointers are kept so they can be called directly. That probably does not match the class. The pointer fields follow the same naming pattern as those for Awake, Update and SetupCalculation, which suggests they are used the same way, but I still need to check whether wrappers exist. The comment also speaks for ExitStateName, whose lookup I have not checked here.

I could rewrite the comment to be accurate, but nothing about these two lookups differs from the ones around them, so a note would only add noise. I will delete it. The lookups and the field assignments stay the same, so behaviour does not change and there is nothing new to test. A build of the project is enough to confirm the change is only to the comment.